After a hero evolves, the result screen is wrong. Its "before" label should name the hero as it was, and its "after" label the evolved hero. The card should show the evolved hero. Each name should be coloured by its own grade. Today the screen is built from data that has already been evolved, so the player cannot see what their hero became.

In ON_SC_EVOLUTION, HeroMng.UpdateHero runs on the HINFO list before the handle is read and before ShowHeroEvolutionResult is called. HeroCombineResult takes its before name from m_HeroData.m_HeroXML. It takes the after name from GetGuessHero on that hero's iEvolutionID. The result data is probably looked up by handle when the panel opens. If so, m_HeroData is already the evolved hero, so the before label shows the new name and the after label jumps a step too far.

I could take a copy of the old hero data and pass it in. But reordering is simpler. I open the result while the manager still holds the old hero, then call UpdateHero. Then I set the card under HeroCardRoot in PanelHeroCombineResultUI to GetHeroInfoHandle(handle), so it shows the evolved hero. If HINFO has several entries, the last handle wins. If HINFO is empty, handle stays -1, and the card lookup for that case still needs a look. In HeroCombineResult, each label should take its colour from GetGradeColor for its own grade. The before label no longer indexes Grade_ColorTag by grade minus one. The test should check three things. The before label ends with the old name, the after label ends with the evolved name, and the card's sprite is the evolved hero's image.